On the damage dialog, the $WAMAPSELECTPIPE button's enabled state trails the dialog mode by one step: it reflects the mode being left rather than the mode entered. It should always match the current mode, so users can pick a pipe from the map only when editing.

The constructor attaches DamageDialogPlugIn_ModeChanging to the dialog's ModeChanging event. Because that event fires before the switch, the handler probably still sees the old mode, so the button ends up enabled or disabled for the wrong one. I will attach the same handler to ModeChanged, so it runs once the new mode is in effect. I am leaving the handler's name alone to keep the change small, even though the name now reads oddly. The comments about wiring, the isControlExists guard and the no-map case name the event, so they need updating to ModeChanged. The guard and disabled-without-map behaviour themselves stay as they are.

The existing test switches to %Edit, then %View, then clicks $WAMAPSELECTPIPE and picks pipe 1001. It probably passed only because the button lagged and stayed enabled in View. With the correct behaviour the button is likely disabled in View, so I will drop %View and click while in Edit. The test should still show that FID_PIPE for damage 70 becomes 10.